The pre-battle line printed by the scripted test harness lists the party and accessory bar. It does not name the tappable controls on that screen, such as the exit and go buttons or the party slots. A script writer has to guess what to tap. The printout should name those controls. Also, tapping an object that no camera draws should print a clear message rather than fail.

The pre-battle summary in Program currently prints "pre-battle: party ..." followed by the bar buttons and the chosen accessory. Only the bar's buttons are labelled as tappable, with "(Selected)". ExitButton, GoButton and the party slots Slot0, Slot1 and Slot2 are never named, even though scripts tap things like GoButton by name. I want the header to read "pre-battle (ExitButton, GoButton): party (Slot0, Slot1, Slot2) ...", so the tap targets show up the same way the bar does. The tap helper also calls GetCameraRenderingObject() and uses the result without a null check. I'll have it print "no camera draws" plus the name when nothing renders the object.

The test in ExampleTests that asserts on "pre-battle: party Beast Boy level 5..." has to change. I'll match from "party (Slot0, Slot1, Slot2)" onward. That pins the slot names, party figures, bar contents and chosen accessory without tying the test to the exact button list in the header. The other assertions stay as they are.